In the integer offset converter, both Convert and ConvertBack keep the offset in a local variable named `result`. The name suggests a return value, so readers can misread the arithmetic. The offset should have a name that says what it is, with no change in behaviour.

Today both Convert and ConvertBack start a local `result` at 1. If the parameter is not null, they overwrite it with the parameter cast to int. Then they return the value plus or minus it. The variable is never the result. It is the offset added to or taken away from the value. Renaming it to `offset` in both methods makes the two directions read as clear inverses, which matches what the comments already say. A nearby `log` in the logarithm converter has the same kind of problem and also needs a clearer name. The dialog services have mismatched `ofd`/`ofdsr` names that need fixing too.

This is a rename only. The default of 1 stays, as do the hard casts that throw on a string parameter or a null value. Existing tests should pass unchanged. A round-trip test is still worth having: 4 goes to 5 with the default offset and back to 4, and an explicit boxed int parameter is honoured in both directions.